When the game starts while a generation from an earlier session is still running on the backend, nothing checks that this startup case keeps working. Players can lose track of a game they already paid to generate. I want test coverage showing that such a leftover generation is detected at startup, reported as started with its original title, and followed through until it completes with the right game id.

The tests in this file run async work through OnLoop against the backend and assert on what comes back. They already cover refusal paths such as "you need" and "not enough credits". Nothing exercises BackendGenerationClient.CheckAndResumeActiveGeneration, which is meant to find a job the backend still has in flight and re-attach to it. To stand in for "an earlier run", I start a generation straight through BackendUtils.PostWithResultAsync on "generation/start". That goes around the client, so the client has no local knowledge of the job. This is closer to a restart than starting the job through the client itself, where the client's own state could hide a broken resume path.

Then I subscribe to OnGenerationStarted and OnGenerationCompleted, filter each on the earlier jobId so that other jobs don't interfere, and call the resume method. I wait for completion with a 20-second timeout so a hang fails the test instead of stalling it. The handlers are unsubscribed in a finally block, since the events are static and a leftover handler could affect later tests. The test pins down that the started event carries "The Clock Left Ticking" as the title, and that the completed game id equals the gameId the backend returned when the job began.